Encoding a voltage threshold set exactly at an allowed limit can throw ArgumentOutOfRangeException. For example, 3.0 V is stored as 104, which reads back as 3.01 V and then fails the range check. Any threshold the setter accepts at a limit should encode without error, and values that are really out of range should still be rejected.

Right now Encode checks ThreasholdVoltage1 and ThreasholdVoltage2 against MinVoltage and MaxVoltage. Those properties recompute the voltage from the stored bytes _threashold1 and _threashold2. Turning a voltage into a byte and back is lossy: 3.0 V becomes 104, which reads back as 3.01 V. So a value sitting exactly on a limit can come back just past it, and Encode then rejects a threshold the caller set legally.

I will compare in byte space instead. Each stored byte is checked against CalculateRegister(MinVoltage) and CalculateRegister(MaxVoltage), so both sides are rounded the same way. The register runs opposite to voltage, so the comparisons flip. A byte larger than the minimum's register means the voltage is below the minimum. A byte smaller than the maximum's register means it is above the maximum. A byte equal to a limit's register is accepted. The exception messages stay unchanged. Tests should check that thresholds at both limits encode cleanly, and that a byte one step beyond either limit throws.